The Network class still reaches its player, network-object and other state through a set of meaningless hex-like aliases that merely forward to the real fields. That makes the code hard to read and review. Every use should go through the descriptive names, and the alias properties should go.

Right now Network declares private forwarding properties such as cecf0c8ca8d90f43580b75f6e43ec9167 and ce953f14566ddc6262ec125eb7902e6d3. They return _networkObjects and _foundNetObjs. Others wrap _myPlayer, _protectedScore, the friend list, the mail box, the event list and the chat data. In this file, the reset that clears the collections and SetMyPlayerIn still go through the two dictionary aliases. SetMyPlayerIn writes the same NetworkObject into both dictionaries under net.networkID, so a repeated id replaces the earlier entry. Since the aliases only forward, pointing each call site at the backing field keeps behaviour the same.

I will name the backing fields directly rather than use the readable aliases, networkObjects and networkObjectActives. That way there is one name per field, and those aliases can be removed later. Removing the hex properties only compiles if every partial file stops using them. That covers the targeting loops, RegisterStageObject, the dungeon start, next and join paths, tempScore and the stage-start code. Other files that use the friend, mail, event or chat aliases still need a look. No runtime test changes. A build with the properties deleted is the real check, plus one that SetMyPlayerIn still fills both dictionaries.